The report import has two places where a cell's text is converted before it is stored. Each holds its interim value in a local variable named `xx`. That name says nothing, so a reader has to trace the logic to see that it carries a parsed number or a "not a number" marker. Please give this variable a meaningful name in both places so the parsing of percent and NaN values is easier to follow and maintain. The import's behaviour must stay exactly the same.

Today both blocks work the same way for a non-empty `reader.Value`. They start `xx` at -2, which means "not a number". If the text contains "%", they trim trailing '%' and space characters, parse the rest in the invariant culture and divide by 100. If the text contains "NaN", they overwrite the value with -1. At the end they store the raw text when the value is still -2, and the double otherwise. The code works, but the name `xx` hides what the variable means, and the first block's comments have to carry all the explanation.

I'll rename it to `number`. That name fits because every value it holds is used as the numeric result or as a numeric sentinel. I considered pulling the shared logic into a helper, since the two blocks are near-duplicates. That would change structure and go beyond a readability fix, so I'll do only the rename here. The variable is local to each block, so each rename is self-contained and nothing outside these spots refers to it. The sentinel values -2 and -1, the order of the checks ("NaN%" still ends as -1), the culture and the trim characters all stay as they are.

No behaviour changes, so the existing tests should simply keep passing. Tests worth having would pin down four cases: "87.5%" becomes 0.875, text containing "NaN" but no percent sign becomes -1, plain text without a percent sign is stored unchanged, and "NaN%" becomes -1.